Every master-data loader (treasure boxes, shops, shop items, item packs, pack categories, sale items) calls HeaderCSVObj.find with an explicit string type argument, even though the callback only ever receives the raw cell text. This is noise repeated on every column lookup and ties each call to the helper's generic shape. Call sites should read simply as header, data, column name and callback, with parsing behaviour left exactly as it is.

In the treasure-box loader, each column (type, the four rank-luck values, resourcePath, breakResourcePath) is read through HeaderCSVObj.find<string>, and the callback parses or stores the string itself: int.Parse cast to TYPE, uint.Parse into the _needLucks slots, or a direct assignment to _resource and _breakResource. The type argument is always string, so spelling it out adds nothing. It also blocks any tidying of the helper's signature, because a call with an explicit type argument stops compiling if find is no longer generic.

I am dropping the type argument at every call site and leaving the callbacks alone. With the callback parameter used as a string, the compiler probably infers the type either way, so this is purely syntactic. The alternative is to keep the generic form and push the parsing into find. That would change which code throws on empty or non-numeric cells, and several loaders depend on the present behaviour: some return early on an empty cell, others let uint.Parse throw, and a missing column leaves the default value. I don't want to alter any of that here.

The same edit has to reach every other loader that calls find this way: the shop, shop item, item pack, pack category and sale item classes, and whatever else in the project still uses the generic form, which I still need to search for. The build is the main check. A small test that loads one treasure-box row should confirm the type, the four _needLucks entries and both resource paths come out unchanged.